When Ctrl+C is pressed in the terminal soon after PrePoMaxCmd launches PrePoMax, PrePoMaxCmd's exit can hang for minutes instead of cancelling promptly. A Ctrl+C should cancel PrePoMax and return quickly whenever it is pressed, so terminal users are never left waiting.

Right now PrePoMaxCmd starts the PrePoMax process with Process.Start and only then subscribes OnCancelKeyPress to Console.CancelKeyPress. Under Mono, adding that handler is when it sets up the terminal, and it waits up to 1 s for the terminal's answer. If a Ctrl+C arrives in that window, before the handler is in place, PrePoMaxCmd's exit gets stuck for minutes. So registering the handler only after starting the process is the problem. The fix is to register the handler before Process.Start and keep the comment explaining why the order matters.

That means the handler can fire before _guiProcess is assigned, so OnCancelKeyPress probably has to cope with a null process; I still need to check that. The terminal test should send the SIGINT, require the whole cancel to finish in under 20 s, check for "Cancelling" and no "Fatal" in the output, and expect exit code 7, including while a Python sleep is running.